Sea tests each have to walk through the same opening by hand: start a new game, get past the one-time tutorials, pick an input scheme, choose a port on the map, and sail to the job board to take a job. This repetition makes every gameplay test long and fragile. There should be one shared way to reach a game at sea at a chosen port, and another to take the first job from that port.

Right now GameRun starts the game through the host with its own save folder, offers a Do method for scripted commands, and exposes the GameManager through Game. Every sea test would have to repeat the same steps: click NewGameButton, mark each ShowOneTime tutorial as seen so no popup blocks input, set SettingsManager.SelectedInput, click the port, and wait for the level to load. I'll put that into a static factory that takes the port and the input scheme, defaulting to Bari and Arrows. The factory loops over Enum.GetValues so that a ShowOneTime value added later is also covered without anyone editing the list. The tutorials get marked after the new-game click and before the port click, so GameStatus should be ready by the time the level loads. That ordering probably needs checking.

The job step is an instance method so it chains after the factory. It runs the main engine for 30 seconds to reach the select-mission point, clicks PortButton, then cuts the engine so later steps begin from rest. The tests need to pin down several things. The game should start at the chosen port and not at Bari. Keyboard input should move the boat. After the job step, ActiveMission should be true and the job should still be there after a restart.